The "Fájl → Üzenetek" menu item should open a working chat between the program's users, but nothing covers it end to end. Users at different warehouses need to message each other inside the program. The chat should list only the colleagues who are online right now: those whose program is running, not everyone in the user table, and never the user themselves. Opening a colleague's conversation should show what they already sent. An answer typed and sent with Enter should reach that colleague. None of this should raise an error dialog.

The test class already drives the main window through helpers. `Foablak()` opens user 1's window, `Mezo<T>` reaches a named private control, `InditasTests.UjFelhasznalo` creates users, and the `Uzenetek` capture collects any message boxes in `Szovegek`. Nothing in it touches the chat yet. I want one test that runs a real two-person exchange through the menu, the way a user would.

To be "online", a user's program has to have run recently. The presence record is written when the main window opens and on each tick of the background query. Online means a timestamp in the last two minutes. So I create two fresh users. The partner opens a `MainWindow` and so marks itself present. The second user never logs in and is the negative case. Then I switch to the admin's window. The same database serves both, so one process can simulate two machines. The partner's window has to be disposed before the admin's opens. The user-list query probably refreshes presence through `MainWindow.CurrentApp.User`, so whichever window is current matters here.

I reach the chat the same way a user does: find "Fájl" in `MainMenuStrip`, click "Üzenetek", pump `Application.DoEvents()`, and take the single `Chat` among the MDI children. I put this in a helper because both users need it. Sending is another helper that fills `_uzenet` and raises `OnKeyDown` with `Keys.Return` by reflection. That exercises the Enter handling itself, not a send method called from outside. The user list is probably refreshed on a timer. Rather than wait, I invoke the private `refreshUserList` directly. That is brittle to renames, but it is cheaper than sleeping past a tick.

The assertions on the `_felhasznalok` list box pin down the online rule in three ways. The partner is listed. The never-logged-in user is not. The admin does not appear in his own list. This relies on `Felhasznalo` equality, which is probably overridden, since the background query compares users with `Equals` as well. Opening the partner's conversation should produce a control named `uzenetek_` plus the partner's id. Its bubbles have the sender and date on the first line and the text after a newline. So I match with `EndsWith("\n" + text)` and keep the date format out of the test. The answer must then appear in that same conversation.

Finally I check the database rather than the UI. Fetching the partner's messages from the admin, without the partner's own messages, must return exactly one. It must carry the answer's text and have the admin as sender. That fixes the direction of the stored row. The date is taken from the sender's clock, so I look back an hour, not a tight window. An empty `Szovegek` confirms that no exception surfaced as a dialog.

Beyond the test, the feature needs the message storage and the presence column in the schema, which still needs a look. It also needs the message type, the bubble control and the background query changes. The background query should toast new messages, but not those from the partner whose conversation is open. I leave that toast path untested here, because it depends on the timer's first tick setting a baseline.